A GsmSmsConfig built with the parameterless constructor, or parsed from a byte array that runs out before every SMS slot is read, leaves GsmSms entries null. Rendering or printing such a config then touches null slots. Every slot should always hold a usable default entry.

Right now the GsmSms array is allocated with c_SmsCntr slots, but nothing fills it unless the byte-array constructor or SetDefault runs. The parameterless constructor is empty. The byte-array constructor breaks out of its loop once offset reaches data.Length, so a short buffer leaves the trailing slots null. Any code that walks the array to render or print then hits nulls. I could add null checks at each consumer, but that spreads the problem around. Calling SetDefault at the start of both constructors puts the guarantee in one place. Parsed entries then overwrite the defaults slot by slot, and whatever is not read stays at its default. The early-exit behaviour and the advancing of offset stay as they are.

I still need to check that SetDefault only fills the slots and has no other side effects. The field comment and the loop comment need updating to match. A test should build an instance with the parameterless constructor and assert every slot is non-null. It should also parse a buffer that holds fewer than c_SmsCntr entries and assert that the early slots are parsed and the rest are defaults.